The code that applies game updates spells out the full namespace on every dictionary it builds: the entry index, the payload map and the content map. Sibling files do the same with exception and regex types. This clutters otherwise readable code and hides the logic. I want these declarations written with short type names, as elsewhere in the project. Behaviour must stay exactly the same.

Right now the update-applying code builds three case-insensitive dictionaries: `entries` keyed to `ZipArchiveEntry`, `payload` also keyed to `ZipArchiveEntry`, and `content` keyed to `GameUpdate.Content`. Each is declared as `new System.Collections.Generic.Dictionary<...>(StringComparer.OrdinalIgnoreCase)`. This is purely a readability problem. Nothing about hashing, comparison or lookup is wrong. The long form stands out because the same file already uses short names like `ZipFile`, `SHA256` and `JsonConvert`. I'm doing the same tidy-up in sibling files, where I'm shortening `System.ComponentModel.Win32Exception` and the `System.Text.RegularExpressions` regex types. I'd rather shorten these declarations than use `var` tricks or helper factories, because the explicit type plus the `StringComparer.OrdinalIgnoreCase` comparer is exactly what a reader should see.

For the short name to compile, the file needs a `using System.Collections.Generic;` directive. I still need to check the top of the file and add it if it's missing, and do the same for `System.ComponentModel` and `System.Text.RegularExpressions` in the other files. I also need to confirm that nothing in the `BelvaVik` namespace, and no other imported namespace, defines its own `Dictionary`, `Regex` or `Win32Exception`. Any such clash would be an ambiguous or wrong resolution. The comparers stay `OrdinalIgnoreCase`, so lookups behave as before. No new test is needed. The existing update-application tests should still pass unchanged, and a clean build is the real check.